The patch outline (walking every boundary node of a mesh patch once, in order) is rebuilt by hand in several places, and the copies disagree: one repeats the start node at the end. The copies should give one consistent, non-repeating ring so surface-region and drawing code agree.

Today two callers take `GetBoundaryElements` and stitch the four sides together themselves. In that list, element 0 is row 0, element 3 is the last column, element 2 is the last row and element 1 is column 0. The shape cache applies `Take(Rows - 2)` to the reversed column 0, so the corner at [0,0] is not repeated. The `Outline` helper leaves that `Take` out, so its ring ends on the first node again. The setup tool's fill code builds the same ring a third way from indexers. I want a single method on the patch, `BoundaryRing`, that returns the open ring: row 0, then down the last column, back along the last row, then up column 0. Each step skips the shared corner, and the walk stops before [0,0]. The patch owns its boundary, so the method belongs there rather than in some helper in the surface model.

With the method in place, the shape cache, `Outline` and the fill routine can all call it. `PatchEdge` can reuse `GetBoundaryElements` directly. The corner indices in `PatchShape` assume the open ring, so they stay valid. `Outline` now passes the open ring to `Polyline`, so it still needs a look whether `Polyline` treats that ring as closed. For a patch with a single row, `Take` with a negative count simply yields nothing. The fill routine still keeps its guard for fewer than two rows or columns. A test should check that the ring has no repeated node and that it runs along the patch edge.